The UI helper that lists the aggregated rule types for electrical nets and electrical diff pairs still uses the old RuleType member names. These no longer match the renamed RuleType enum used across the constraints manager, so the helper will not compile against it. The nets and diff-pairs maps should keep offering the same rules, with the same labels, under the current names.

Today ElectricalNetsAggregatedRuleTypes and ElectricalDiffPairsAggregatedRuleTypes are lazily built dictionaries that map RuleType values to resource strings. They reference MaximumMinimumImpedanceElectrical and DifferentialPairsRouting. The RuleType enum is being renamed throughout the code: DifferentialPairsRouting becomes DiffPairsRouting in RuleTypeHelper, the diff-pairs adapter, the priority code and the tests. The impedance rule now appears as MaxMinImpedance in the rule-group map. So this helper has to follow, or it stops compiling.

I am only swapping the enum identifiers. The resource keys stay as they are, ViewModel_RuleType_MaxMinImpedance and ViewModel_RuleType_DifferentialPairsRouting, so the text users see does not change. The other entries shown here, Length, MaximumViaCount, StubLength and MatchedLengths, already match names used elsewhere, so I leave them alone. Renaming the resource keys too would be cleaner, but it would touch localization files for no gain in behaviour.

One thing needs a look. If any members were merged rather than just renamed, the impedance entry could now map to a different rule than it did before. I still need to check the rest of the enum's users outside this hunk.

A test should assert that both dictionaries contain DiffPairsRouting or MaxMinImpedance as expected, and that they resolve to the same labels as before.